The weapon message serializer is hard to read and review. The GCWeaponLevelUpResult, WeaponLevel and GCPushWeaponLevel read and write paths are full of redundant casts, such as double object casts, casts to the type a value already has, and interface casts on message objects. They also carry throwaway locals that only copy another variable, and the key lookup uses a vague variable name. I'd like this code cleaned up so it reads like hand-maintained C#. Behaviour must stay exactly the same: the same wire output, the same merge and subtype checks, and the same handling of extension data.

Right now every Write and Read method in this part of protoMsgSerializer wraps its arguments in casts that change nothing. The subtype guard in each Write is written as ((object)((object)obj)).GetType(), and the ThrowUnexpectedSubtype argument casts to object again. StartSubItem receives (object)weaponLevel. EndSubItem receives (SubItemToken)token and (ProtoReader)source, although token and source already have exactly those types. AppendExtensionData on both the writer and the reader gets (IExtensible)obj, and every NoteObject call casts the new instance to object. None of this affects overload choice or results. It only makes the real logic, the zero-skipping, sub-item bounding and extension-data round-trip, harder to see.

The locals work the same way. In the GCPushWeaponLevel repeated-field loop, a new list variable is assigned from weaponLevels on every pass and then used only for Add. In the field-3 branch of GCWeaponLevelUpResult, the result of Read goes into weaponLevel2 and is then copied into value. GetKeyImpl names its out variable num, but it holds the key from knownTypes. I plan to drop the redundant casts, collapse the copies into direct use, and rename num to key.

I need to check that removing each cast leaves the same call target. GetType is non-virtual on object, so calling it on obj directly gives the same runtime type, and the exact-type check against typeof still rejects subclasses. For AppendExtensionData and NoteObject, the message classes presumably implement IExtensible, or the existing casts would fail at runtime. With the cast gone, the argument converts implicitly to the same parameter type. I still want to confirm that neither ProtoWriter nor ProtoReader has an overload that a more specific argument type would now pick instead. The same check applies to StartSubItem taking the object. I keep the one cast that matters, (global::WeaponMessage.WeaponLevel)null in the repeated-read call. Without it, the null literal would be ambiguous across the several private static Read overloads.

Ordering has to stay the same. In the field-3 read, Read must still run before EndSubItem, and the result must be assigned to obj.weaponLevel only after the sub-item closes. The null check on value must still guard the assignment to obj.weaponLevel. Passing the existing weaponLevel into Read keeps the merge behaviour the comment describes. In the list loop, weaponLevels is read from obj once before the do-while, and using it directly inside the loop is the same reference the per-iteration copy held. The lazy creation with NoteObject before any field is filled, and the empty-object fallback after the loop, stay as they are.

Other files need no changes, since this is purely internal tidying inside private static methods and one protected override. Comments stay as written because they describe behaviour that does not change. Other message types elsewhere in the file probably carry the same casts, but I'm limiting this to the weapon messages and GetKeyImpl.

A round-trip test should pin this down. Serialize a GCWeaponLevelUpResult with a non-zero result, an errorCode and a nested WeaponLevel. Compare the bytes against output captured before the cleanup, then deserialize and check every field. A GCPushWeaponLevel with several consecutive weaponLevels entries should produce separate instances in order. Input with two field-3 occurrences should merge into one WeaponLevel. Unknown field numbers should survive a read-write cycle. Writing a subclass instance should still throw. GetKeyImpl should return -1 for an unregistered type.